The access-level edit form no longer builds against the current shared library. The library has renamed its enum members for cadastro screens, password types and the save results for access levels and their items, and the screen-translation call now takes a second argument. The form has to compile again and behave as it does today. Concluir should be disabled for users with an edit restriction, saving should ask for the cadastro password first, and each save failure should still show its message and focus the right field. Until this is fixed the project cannot ship.

Right now frmNIVEL_DADOS calls the shared Galnelia.Comum API by names it no longer exports. On an existing level, btnCONCLUIR.Enabled is set to the negation of VerificaRestricaoCadastro, called with TiposTelasCadastro.CadastroNiveisAcesso and TiposAcao.Alterar. The load routine calls DLLSessao.TraduzTela(Me) with a single argument. btnCONCLUIR_Click starts with Testa_Senha(TipoSenha.Cadastros). It then branches on ResultadoGravacaoNivelDeAcesso using CamposInvalidos, CamposInvalidos_DescricaoJaExiste, CamposInvalidos_DescricaoNaoInformada and NaoEncontrado. For the item rows it branches on ResultadoGravacaoItensNivelDeAcesso using ErroAoExcluirItensNivel, ErroAoIncluirItensNivel and NaoEncontrado. The sibling forms for feriados and agenda de comunicação hit the same break. They need TiposAcao.Alterar, TipoSenha.Cadastro and result names like RegistroNaoEncontrado and DescricaoCaracsInvalidos. So this is one library-wide renaming, not a quirk of this screen.

The cause is that the form is out of step with the library, so the fix is to point each reference at the current name. I won't add aliases or compatibility members on the library side. The other forms are being moved to the new names too, and keeping both spellings would only spread the confusion. The screen becomes TiposTelasCadastro.NiveisDeAcesso, and the password type becomes TipoSenha.Cadastro. Alterar already matches and stays. For TraduzTela, the new form for equipamentos passes its ToolTip as the second argument. That argument is probably the tooltip whose texts should also be translated. This form has no tooltip to pass, so Nothing is the honest value.

The level results need mapping by meaning, not by spelling. The first case already shows the invalid-characters message, so CamposInvalidos maps to DescricaoCaracsInvalidos. The case reporting "Já existe um nivel cadastrado com esta descrição" maps to DescricaoJaExistente. The "Preencha o campo descrição" case maps to DescricaoVazio, and NaoEncontrado maps to RegistroNaoEncontrado. Each message and each txtDESCRICAO.Focus() stays with the case it belongs to.

The item results are less direct. The old members named delete and insert failures. The new enum seems to report validation instead, with NivelIDVazio and EquipamentoIDVazio. Both old branches showed the same "Erro ao salvar nível de acesso" message and exited. Putting the two new validation members on those branches keeps the user-visible behaviour: an item that cannot be stored still stops the save with that message. NaoEncontrado becomes RegistroNaoEncontrado. UsuarioNaoEncontrado keeps its name. I still need to check that the enum has no further failure member that would now fall through the Select Case silently. Unmatched results end no branch here, so such a failure would go on as if the save had worked.

The same concern applies to ResultadoGravacaoNivelDeAcesso. If the library added any other failure value, it would slip past these cases. I'll review the enum definitions in Galnelia.Comum to confirm the mapping is complete, and search the project for any other use of the old names. Other forms probably still call the one-argument TraduzTela.

To verify, the project must compile first. Then open an existing level as a user with an Alterar restriction on NiveisDeAcesso and check that Concluir is disabled; an unrestricted user should find it enabled. Saving should prompt for the cadastro password and abort on a wrong one. A blank description, a duplicate description and one with invalid characters should each show the right message and focus the description field. A failed item insert should still show the generic save error.